When one row fails during a table import, the importer currently deletes the matching server row by OID and saves that deletion. If the server already held that row, the server's own copy is lost. A failing import row should be left out, and any existing server row should stay as it was.

In the catch path for a failed row, the code selects the server-set row with the same OID as the import row and calls Delete on it. It then calls serverAdapter.Update, so the deletion is written to the database. That is fine when the import itself added the row. When the row was already on the server and the import only changed it, the Delete is saved as a real deletion, and the existing server row disappears along with the bad import values.

My fix is to check RowState first. For an Added row I still call Delete, which just discards it. For any other state I call RejectChanges, which restores the row's original values. With those values back in place, the following Update probably writes nothing for it. The same Update call and the warning trace that follow stay unchanged.

A test should import into a target once, then make the same OID's source row fail on a second import, here by nulling Created and LastModified. It should then assert that the import summary contains no exception and that exactly one row with that OID remains in the target.